In the main window, the menu-bar entries for threshold, sensor identify, the colour themes, marker and gate definition, grid font, trace/background/grid/notation colours and highlight colour/opacity do nothing when clicked. Only their toolbar or context-menu twins work. The toolbar button meant to restore the docked bars and document panes is also dead. On top of that, the form's partial class declares the same threshold constant twice, which blocks the build. Each menu entry should do exactly what its existing counterpart does, and the form should compile again.

The form is split across several partial files. This one holds the click handlers for toolbar buttons and context-menu items. Each handler is one line that calls a shared routine: tsbtnThreshold_Click calls SetThreshold, tsbtnID_Click blinks the LED at Addr, the tsmi theme handlers call SetBlueGreenTheme, SetGreenTheme, SetMaroonTheme and the rest, and the remaining handlers call DefineMkrs, DefineGates, SetDisplayFont and the colour and highlight setters. Each handler lists only its original control in its Handles clause. The menu-bar items in the new designer file (mnuThreshold, mnuID, tsmiBlueGreenTheme, tsmiMaroonTheme, tsmiBlackWhite, tsmiGray, mnuMkrsDefine, mnuDefineGates, mnuGridFont, mnuBackcolor, mnuTraceColor, mnuGridColor, mnuNotationColor, tmsiHighlightColor, tmsiHighlightOpacity and the others) are probably declared WithEvents but are wired to nothing, so clicking them is silent.

The cheapest correct fix is to add each menu item's Click event to the Handles clause of the handler that already does the work. The routines are already factored out, and none of the handlers reads sender, so sharing them costs nothing. I could write separate handlers or use AddHandler in Load, but that would duplicate one-line bodies or hide the wiring away from the handler. Handles with a comma list is already the pattern used elsewhere, for example in rbCDF_CheckedChanged, which I am also extending to cboMinPower and cboMaxPower. The odd pairings stay as they are: tsmiMagenta already calls SetMaroonTheme, so tsmiMaroonTheme joins that handler, and tsmiBW takes tsmiBlackWhite.

ToolStripButton6_Click_1 has no Handles clause at all, so its layout-restore body never runs. Judging by its comment, it suspends DotNetBarManager1 layout, makes the bars and document items visible, and resumes layout in Finally. Its button in the designer is ToolStripButton14, so I wire it there. The unclear name can stay for now, because renaming it adds risk without any behaviour gain.

The constant clash is the build blocker. This file declares DEFAULT_THRESHOLD as -65, and another partial file declares both DEFAULT_THRESHOLD and DEFAULT_FREQ. Within one class, that is a duplicate declaration. I am dropping the copy here and the pair in the other file, along with the unused BitBlt, GetDC and ReleaseDC declares there. Before I settle on this, I still need to search the project for remaining uses of DEFAULT_THRESHOLD and DEFAULT_FREQ. If anything still reads them, one declaration has to survive in a single place. The preset comment is also being updated to name SRState(CURR_STATE_REGISTER) instead of a literal index.

The main edge case is double firing. If any other handler already handles one of these menu items' Click, for instance one added in the new designer or state file, then SetThreshold or a colour dialog would open twice. I need to grep each newly wired control name for other Handles clauses before finishing. I also need to confirm that each name really exists as a field; a typo in a Handles clause fails the compile, which at least makes it loud. The mnuMkrsDefine and mnuDefineGates items must not collide with the measurement-menu handler keyed on Tag indices.

To test, I will build, then click every menu-bar entry and check that it produces the same result as its toolbar or context counterpart, exactly once. That covers one dialog, the theme applied, and one LED blink. I will also close or undock panes, press ToolStripButton14, and confirm that the bars and documents return with layout resumed. Finally, I will change cboMinPower and cboMaxPower and check that the distribution plot rescales.